The game's test classes, including RaceTests, KnockoutDualTests, MenuTests and TutorialTests, each repeat the same small helpers for finding a scene object by name, getting one of its components, checking whether it shows, and reading its text. Keep one shared definition so the test classes cannot drift apart.

RaceTests defines its own Obj, Get, Shown and Text. Obj takes the first object in Engine.Objects with a matching name, Get takes a component from it, Shown reads activeInHierarchy, and Text reads the Text component's text. KnockoutDualTests and MenuTests hold the same four, and TutorialTests holds Obj and Get. A change to how a lookup behaves, for example a clearer failure when a name is missing, would have to be made in every copy. Play is already the static helper that all these tests drive the game through, so it is the natural home. I will make the four public there and add `using static Play` to each test file so that the call sites stay exactly as they are.

Play then needs System.Linq and UnityEngine.UI for First and Text. Each class keeps its own specific helpers, such as Places, Car, Pref, Sprite and Value, most of which build on the shared ones. I need to check that no test class defines a member with one of these names in a way that would shadow the static import or become ambiguous. Behaviour should not change, so the existing tests passing unchanged is the check I need.